When the settings file hits an I/O error (for example, it is locked or unreadable), the store still writes the settings file later. That can overwrite the user's real settings with an incomplete or default set. After such an I/O failure, saving should not touch the file.

Right now, the save path takes `syncRoot` and resolves the file through `GetSettingsPath()`. It then copies the pairs out under the lock and serializes them. Nothing checks whether an earlier attempt at the file went wrong. The exception handler only calls `Error.PublishQuietly` and moves on. So an unreadable file probably leaves the in-memory map partial, and the next save replaces the file's contents with it. I'll keep a static flag set from that handler, true only when the exception is an `IOException`. The save checks the flag inside the lock and returns early. Other exception types may just mean bad content rather than a file we couldn't reach. For those I keep the current behaviour, since rewriting is reasonable there.

A few edge cases matter. The flag is assigned, not just raised, so a later non-I/O exception through the same handler clears it. The flag is only read under `syncRoot`. Whether the handler runs under the lock still needs a look. A test should force an `IOException` on the file and confirm a later save leaves the file's bytes unchanged. It should also check that a non-I/O failure still allows saving.